Saving ignores the slot the player picks. A save always goes to the next free number, so choosing slot 3 can write save1.xml. It is also written when no slot is picked at all. Once the saves are full, nothing more can be saved, because an old slot can never be overwritten. On load, captions and loaded games follow the order in which files are listed, not which slot each save belongs to. Saving should write to the chosen slot (1 to 6) and replace what was there. With no slot chosen, nothing should be saved. Loading should put each save back on its own slot.

Right now `Add_Save` takes no slot at all. It appends to `saves` while `saves.Count < count`, where `count` is 7. It gives the new `Save_` the number `saves.Count + 1` and writes it to a file named from `saves.Count` after the append. The slot a save lands in therefore depends only on how many saves the list already holds. When the list reaches `count` entries, the method silently does nothing, and there is no way to reuse a slot. `Save_Button_Click` calls it before looking at `select_slot`, so a save is written even with no slot picked. Only the button caption depends on the selection.

Loading has the matching flaw. `Load_Saves` walks `folder.GetFiles("*.xml")` and counts files with `k`. It uses `k` to decide which slot button gets a caption, and it appends each deserialized save in that same order. `Select_Save(sel)` then returns `saves[sel - 1]`, so button 2 means "the second file enumerated", whatever its stored `Number` says. If save1.xml is missing or the files come back in another order, captions and loaded games drift away from the slot numbers.

The root cause is that position in the list stands in for the slot identity, even though every `Save_` already carries a `Number`. I'll make `Number` the key everywhere. `Add_Save` gets the slot number as a parameter and accepts it only when `number > 0 && number < count`, which gives slots 1 to 6 with `count` unchanged. It builds the save with that number and first removes any entry with the same `Number` from the list. It writes to `"save" + number + ".xml"`, and `FileMode.Create` already overwrites an existing file. `Select_Save` becomes a `Find` by `Number`, which returns null when the slot is empty and removes the need for the try/catch. `Load_Saves` drops `k` and chooses the button from `sav.Number`. I considered a fixed array indexed by slot instead of a list. It would need its own bounds handling for odd numbers in loaded files, and keeping the list with lookups by `Number` changes less.

The caller has to pass `select_slot`. Its value 0 for "nothing picked" naturally falls outside the accepted range, so nothing gets saved in that case. The existing caption code keyed on `select_slot` after the call can stay as it is. The comment above `count` should also change: the limit is now a slot range, not a cap on how many saves exist.

There are some edge cases. A loaded file whose `Number` is outside 1 to 6 still goes into the list but gets no button, which matches how extra files were treated before. If two files on disk carry the same `Number`, `Find` returns whichever was loaded first. That is probably acceptable, though only the last one enumerated ends up on the button caption. Saving twice into one slot must leave a single in-memory entry, which is why the removal happens before the add. Any other code that relies on `saves.Count` or on list positions probably still needs a look.

A test should pin down several things. Saving to slot 3 on an empty list writes save3.xml, and `Select_Save(3)` returns a save with `Number` 3 while slots 1 and 2 return null. Saving to the same slot twice keeps one entry holding the newer level and score. Slot 0, and anything at `count` or above, writes no file and leaves the list unchanged. Loading files whose enumeration order differs from their numbers puts each caption on the button matching its `Number`.